When the game starts, the camera does not open with its lens's own field of view. A fixed debug value overrides it, so the opening view is wrong. The camera should start at the lens FOV, with the adjuster's offset at zero until someone moves it.

Right now the camera driver's start-up switches to the Default camera and then calls SetCameraFOV(DebugCameraFov). DebugCameraFov is a static debug value that starts at 30. Its region says it is for the debug scene only, yet it still runs in the normal game. So whatever field of view the Default camera's lens is authored with gets replaced by an absolute 30. I want that value to act as an offset instead. ChangeCameraFOV adds it to the lens of the resolved camera, falling back to Camera.main, and the static's default becomes 0. That way the camera adjuster still works in the debug scene, and a fresh start adds nothing. One option would be to skip the call outside the debug scene. But then the adjuster's value would mean different things depending on the scene, and an offset keeps a single meaning everywhere.

A test should start the Home scene, find the CinemachineCameraDriver, and assert that Camera.main.fieldOfView equals driver.DefaultCameraFov. I still need to check that DefaultCameraFov really reflects the Default camera's lens value. The debug adjuster UI probably needs a look too, so that it treats the value as an offset from 0 rather than an absolute FOV of 30.